Several places that adapt the screen layout decide "is this a second-generation protocol screen?" by comparing `potocol_version` against a bare number 2. The check should read against the controller library's named protocol value, so intent is clear and stays consistent everywhere.

In `OnZoomTime`, `rotated` is true when `sn.Obj.potocol_version == 2` and `screen_rotation` is 90 or 270. In that case the scaled width comes from `h` and the height from `w`, so the zoomed canvas matches the rotated panel. The same literal 2 shows up in the area, picture and video dialogs. Nothing in the code says what 2 means, and each copy could drift on its own.

I'll compare against `(int)Protocol_G2.Protocol_Second` from `Ledshow.Controller` and add that using. The cast is needed because `potocol_version` is compared as an int. Before relying on this, I should confirm the enum member really equals 2; otherwise every rotated layout changes. The rotation literals 90 and 270 stay as they are in this method. A test should check that version 2 at 90 or 270 swaps width and height. It should also check that 0 or 180, and any other protocol version, keep the unswapped `w` and `h`.